The CardDAV value of the contacts account type enum is spelled in a way that breaks the casing convention the rest of the code uses for acronyms like this. It should be spelled consistently, so that code reads uniformly and references are easy to find. Every place that tags a contacts account as CardDAV should follow.

This service turns each XML match from ExtractHostDataMatches into a ContactsHostData. Every field is copied across, and the account type is always set to ContactsAccountType.Carddav. ToList is called so the reader is closed before the method returns. The code behaves correctly today; only the member name is off. The enum member is probably being renamed to CardDav, so this reference has to follow or the build breaks. I could add an alias or an obsolete member instead of renaming, but that leaves two names for one value and keeps the odd spelling alive. A plain rename is cleaner.

I still need to check whether the account type is ever saved or serialized by its name, for example as a string in settings or cached data. If it is, old stored values would no longer parse after the rename. Other references to the old name across the project also need updating. A test should confirm that host data built here carries the CardDav account type and that the other fields still pass through unchanged.